The opening tutorial should show the "通信をONにして" warning when the time server can't be used, and this needs test coverage. Today only an unresolvable server name is tested. A server that resolves but never answers must also produce the warning instead of leaving the player stuck.

The existing test sets Ntp.strServer to "fugukit.invalid", runs pause/resume, and polls for CommonText(Clone) for up to 50 iterations with Thread.Sleep(100). That covers a lookup failure only. A server that exists and accepts packets but never replies is a different path, because the request has to time out. I also suspect the poll never gives the engine a chance to advance. Sleeping alone may never let a timeout or callback reach the UI, so each iteration should call UnityHost.Step() as well as sleep.

I'm turning the test into a Theory with two InlineData cases, "fugukit.invalid" and "127.0.0.3". For the silent case I bind a UdpClient to 127.0.0.3 port 123 for the duration of the test. The port is open and receives the query, but nothing ever answers. This needs System.Net and System.Net.Sockets. Binding 127.0.0.3 probably needs a look on platforms that only route 127.0.0.1. Both cases must end with a label starting "通信をONにして" and no exception.